Across UMAPILib, several methods copy a value into a local variable only to pass it straight on. One example is the user-loading code, which casts the security level into a temporary enum before handing it to SetLevelValue. This clutters the code without adding meaning. We want the same behaviour, written without these pass-through temporaries, so the data-loading paths are easier to read.

In the loop that fills user descriptors from the DataTable rows, the code parses COL_SECURITY_LEVEL into iSecurityLevel. It then casts it to UmapiEnums.UmapiSecurityLevelEnum and stores the result in enumSecurityLevel, which is used once, as the argument to userDesc.SetLevelValue. The variable carries no name that the cast itself doesn't already express, so I'll pass the cast expression directly. I'm keeping iSecurityLevel separate. The parse is the step that can throw on bad data, and splitting it out keeps that failure point readable. Folding everything into one line would hurt clarity rather than help it.

This is part of the same cleanup elsewhere: the tmpUser in the permission builder, File2/ActiveConnectionId2 in ImportEx and Import, and l_sResult in the XML export methods. Behaviour must not change. The same parse, the same unchecked cast and the same SetLevelValue call still happen in the same order. A test loading users with each security level value should confirm that the levels come out identical before and after.